Shared validation types are moving to new namespaces. PathValidationResult now lives under the validation.check namespace, and CertificateStatusInfo sits directly under check.certificate instead of a status sub-namespace. The issuer check that inspects CRL distribution points on the issuer certificate still refers to the old locations, so it no longer compiles against the reorganized API. Other callers, such as the XML signature validator, are being updated the same way. This class needs to build against the new layout and keep exactly the behaviour it has today.

The class overrides _check, which takes the issuer check parameters, the issuer certificate (aUstSertifika), the subject certificate and a CertificateStatusInfo, and returns a PathValidationResult. It reads aUstSertifika.getExtensions().getCRLDistributionPoints(), compares the result to null, and returns PathValidationResult.mzr on either branch. The override signature and both return statements spell out the old namespaces in full. The file also imports the status namespace and a java alias that nothing in the class appears to use. Once the types move, the fully qualified names stop resolving and the override probably stops matching the base class's abstract signature, which is likely being updated in the same reorganization.

I will rewrite the qualified names to the new namespaces: validation.check.PathValidationResult and check.certificate.CertificateStatusInfo. I will also point the using directive at check.certificate and drop the unused java alias. I am keeping full qualification instead of leaning on usings because the rest of the file is written that way, and it avoids ambiguity if another type with the same name is visible. I will not touch the logic. Whether the two identical branches are intended deserves its own look, outside a namespace move. I still need to confirm that the base class's _check now uses exactly these parameter and return types, and that no other type named PathValidationResult becomes visible through the new using.

A test should confirm that _check returns PathValidationResult.mzr both when the issuer has CRL distribution points and when it does not. It should also confirm that the extension lookup on aUstSertifika still runs, so a missing issuer or missing extensions behaves as it does now.